When an exception occurs in the event handler's two inner catch blocks, the error is only logged as a stack trace. The caller gets back a return value that says nothing about the failure. The caller should receive the exception's message so it can tell that the operation failed and why, without having to go through the log.

In this handler the work sits inside try blocks whose catch clauses only pass ex.StackTrace to Common.LogManagement.WriteLine at LogLevel.ERROR under the "TIBCO Custom WCF" tag. strReturn is left unchanged, so whatever it held before the exception, probably an empty string or an earlier success value, is what flows back to the WCF caller. A failure therefore looks like a normal result from the outside. The simplest fix that fits the existing shape is to assign ex.Message to strReturn in both catch blocks before logging. Logging stays as it is, so the stack trace still goes to the log while the shorter message goes to the caller.

One thing to check is whether code after these catches overwrites strReturn on the way out, which would undo the assignment. I also need to see whether callers compare strReturn against specific success strings. Other files probably handle similar paths. A test should force an exception in each block and assert that the returned string equals the exception's message.